The designer tests never check that a visitor without a session is kept away from the design pages. We want a test that POSTs a new page and an edit as such a visitor to MainDesigner and EditVotebookDesign, and then confirms that no design was saved. Without it, a regression that lets anonymous requests write designs could slip through unnoticed.

Today the harness's Request method only sends a GET through the full ASP.NET pipeline. The Call path can build a POST body, but it always sets up a session and a signed-in user when User is set, so it cannot show how routing and filters treat a visitor with no session at all. To send a form through the real pipeline, I give Request an optional NameValueCollection. When a form is passed, the request becomes a POST. I move the URL-encoding of the form out of Call into a shared Body helper so both paths encode the same way.

The test builds one form with DesignID set to the existing id, a distinctive page name "Stranger" and some source. It sends that form to both MainDesigner and EditVotebookDesign, then asserts that no qmScreenDesign row has that name. This covers both creating a design and renaming an existing one.